The test that checks a material receipt stays on screen when its save fails (a narration of 501 characters) repeats nearly all the setup of the shared helper used by the other new-receipt-line tests: making a throwaway product, setting go-downs off, opening the form as an MDI child, typing the code on line 1, closing, restoring settings and deleting the product. This copy can drift from the helper and hides what the test is really about. I want the test to reuse the common setup while still checking that the MR9 message shows and that the entries stay on the form.

ReceiptThatFailsToSaveStaysOnScreen does its own setup today. It makes a "PT" product code from a Guid, adds the product, saves and clears SettingsInfo._maintainGodown, and sets the financial-year dates, the current date and the currency id. Inside Ui.Messages it opens an MDI container, shows a frmMaterialReceipt as its child, adds a row, types the code and calls dgvProduct_CellEndEdit by reflection. It then fills in quantity and rate, sets a 501-character narration and clicks btnSave. It asserts that the narration and the product code are still there, closes the form, and in a finally block puts the go-down setting back and deletes the product. OnNewReceiptLine, just below it, already creates the same kind of product, opens the receipt as an MDI child with go-downs kept or not, closes the form, and cleans up in its own finally. The one thing that keeps this test from using it is that the helper asserts Assert.Empty on the messages it collects. This test needs the MR9 message to appear.

So I will widen the helper instead of keeping a second copy. OnNewReceiptLine gets an optional isMessageExpected parameter, false by default, and returns the List<string> of messages shown. It still runs Assert.Empty unless the caller expects messages. Callers that don't pass the argument behave as before, and since they call it as a statement, the new return value changes nothing for them. I could have split the empty check out to every caller, but that would spread one rule across many tests. A default parameter keeps the usual case short.

With the helper, the test passes false for go-downs kept, which matches the old explicit _maintainGodown = false. Its action runs with the frm and dgv the helper supplies. The helper has already put the new product's code on line 1, so the action no longer adds a row or sets the code. It calls dgvProduct_CellEndEdit and reads strCode back from the productCode cell, because the code is made inside the helper now. The action fills quantity and rate, sets the long narration, clicks save and makes the same two assertions. The frm.Close() call goes, since the helper closes the form after the action. The MR9 check moves outside the helper call and runs on the returned list.

I keep SettingsInfo._messageBox = true and PublicVariables._closed = false in the test before the call. I need to check whether the helper also sets the dates and currency the old test set by hand. It probably does, since its other callers open the same form and take a line. If it doesn't, the save could fail for some other reason than the narration, and the MR9 assertion could pass for the wrong reason. Cleanup still happens in the helper's finally, so the product is deleted even when an assertion inside the action fails.

One edge case: CellEndEdit now runs on top of whatever the helper already did when it typed the code. It needs a look whether the helper fires that handler itself. Calling it twice on the same cell should be harmless, since it fills the line from the same product, but the row count and the code cell must not change.

The doc comment on OnNewReceiptLine needs updating to say messages are allowed when isMessageExpected is set, and that the messages are returned. The test must still show three things: the MR9 message appears, the narration stays at 501 characters, and the product code stays on line 1 after the failed save. The other callers must still fail if any message shows.